Several static members on Main have unclear or misspelled names. The logger is called `frog`, and there are also `dentutotiraltrigger`, `barasitestartsprite` and a `canParasitizedMeatless` check. Anyone reading the hook code, including the IL match-failure messages in this file, has to guess what these refer to. I want the logger and these members under clear, correctly spelled names across the mod, with behaviour left exactly as it is. That way new contributors can follow the code and search for it reliably.

In this file, each IL hook tries to match a sequence of instructions with an ILCursor. If the match fails, it writes a message through `Main.frog.LogInfo` and returns early. That covers the shortcut handler, the flying-creature-arrived path, the scavenger world AI update and the savestate BringUpToDate hook. The Brfalse_S opcode check also logs through `frog`, but it does not return. `frog` is just a name that says nothing about its purpose. The catch blocks in other files use it the same way, next to `Main.CustomLog`. I'm renaming the field to `logger` and updating every call site. The message text, the early returns and the cursor logic stay untouched.

The rename belongs to a wider naming cleanup. `dentutotiraltrigger` becomes `denTutorialTrigger`, `barasitestartsprite` becomes `parasiteStartSprite`, and the call to `canParasitizedMeatless` becomes `canParasitizeMeatless`. Those declarations live in Main and in the extension class, and they have to change at the same time. I could keep `frog` as an obsolete alias forwarding to `logger`, but that would keep the confusing name alive. The references are all inside the mod, so a straight rename is cleaner. One thing I should still check is whether any other mod or reflection-based lookup refers to these members by their string name. A compile-time rename would not catch those, so they would break silently.

No behaviour should change, so the compiler is the main check. Any missed reference to `frog` or the old member names fails the build. After building, I'd load the game with logging on and confirm two things. First, a forced match failure still shows the same "PARASITE FAILED TO MATCH ILCURSOR…" text in the log. Second, the parasite mask and camera light sprites still appear in story mode, which confirms that the renamed sprite-index dictionary is wired through correctly.